The plain-text "failed to run plan" mail is broken in both its English and Polish forms. Instead of being wrapped in the plain-text layout, each mail begins with the text "{ Layout = Model.PlainTextLayoutPath; }" before the greeting, so recipients see template code in their inbox. The views also need to follow the backup-type enum to its shared location, where the members are now named HDD, Microsoft365 and VMware, and need to stop importing the old management-service namespaces. Each mail should start with the greeting, use the plain-text layout, and pick the right per-backup-type paragraph.

Right now `ExecuteAsync` starts by writing one literal: "{\nLayout = Model.PlainTextLayoutPath;\n}\n\nHi ". The layout setup was treated as markup rather than code, so two things go wrong. The curly-brace block lands verbatim at the top of every English plain-text mail, and `Layout` is never assigned, so the mail renders without `Model.PlainTextLayoutPath`. The Polish view has the same fault: its first literal holds the brace block, and a second literal then writes "\nCześć ".

The fix is to make the assignment real code. `ExecuteAsync` should set `Layout = Model.PlainTextLayoutPath;` before writing anything. The English view then writes only "\nHi ", and the Polish view drops its first literal and keeps the "\nCześć " one. I could strip the braces out of the output after rendering, but that would hide the template error and still leave no layout, so I'm not doing that. Assigning `Layout` before any output also keeps the layout in charge of the surrounding text.

The other half is about compiling against the new model. The backup-type enum now comes from `GallaVio.Shared`, so these views import that namespace. The old `ManagementService.Core`, `ManagementService.Models` and `ManagementService.Tools` imports go, along with the `Eldalin.Management.ManagementService.*` and configuration-module imports that came from `_ViewImports`. The three branch conditions move from `Disks`, `Exchange` and `VmWare` to `HDD`, `Microsoft365` and `VMware`. I'm assuming the meaning maps one-to-one, but I should confirm that `HDD` really covers what `Disks` covered and that no other backup types are expected to get their own paragraph. The `_ViewImports.cshtml` source and the other mail views in the folder probably need the same cleanup so the generated code stays consistent, and that still needs a look.

A test should render the plain-text mail for a sample plan in both cultures. It should check that the body contains no "Layout =" text and no stray braces, and that the text after the layout begins with the greeting. It should also check that the plain-text layout is the one applied. Finally, it should set `BackupType` to each of `HDD`, `Microsoft365` and `VMware` in turn and assert that only the matching paragraph appears.